When a linear arrow is flipped and then made double headed, it should keep pointing the way it was flipped, and its bounding box should grow by the added head. Otherwise the arrow can jump back to its old direction or size itself wrongly.

The interaction to guard is a sequence. I create a linear arrow from 100,100 to 300,100, select it, run CommandFlipDirection, then run CommandArrowDoubleHead. The risk is that the double-head step recomputes the geometry as if the arrow had never been flipped. That would reset the direction, or grow the box on the wrong side. Which code path causes this still needs a look. The durable thing to add is a UI-level test that replays exactly this sequence, so it catches the failure whatever the internals do.

The test records BoundingBox.Width right after the flip. It then asserts two things: DoubleHeaded is true, and the width is strictly less than the recorded value. A flipped arrow probably carries a negative width. If so, "grows by a second head while keeping the flipped direction" means the width becomes more negative, and a size check on the magnitude alone would miss a direction reset. I call CommandManager.UpdateUI before the double-head command, probably because the command's enabled state depends on the current selection and would otherwise be stale.